Three editor problems need fixing. Starting a range playback while another is still running makes two playback loops drive frames at once, and the old one's ending can stop the new one. After a capture finishes, the capture flag stays set. Calling enterVREditor from outside the editor opens the VR player instead of the VR editor. Each should behave as expected.

The range playback coroutine sets bExecute to true and mIsEditorPlaying to true, then loops while nowFrame is at or below endFrame and bExecute holds. When it ends it clears bExecute. If a second playback starts before the first ends, it sets bExecute true again, so the first loop keeps running beside it and both step the sticker and text updates. Whichever finishes first clears bExecute, which kills the other one too. Calling StopCoroutine would mean keeping a handle for every caller that starts playback. Instead I'll use a run counter field. Each playback takes the next id, the loop also checks that its id is still the current one, and a run that has been replaced exits with yield break. It must skip the teardown so it does not clear bExecute or other state that now belongs to the newer run. A test should start a second range mid-play and check that it plays to its own end.

In the capture finish path, OnCaptureImageFinish and OnSetVideoVolume(1) are called, but mIsCapture is never reset. Later captures or state checks probably still see a capture in progress, so I'll clear it there. In the branch that handles entering the editor, the else path changes to VRPLAY_MODE, which is the wrong state, so it should go to VR_EDITOR_MODE. The updated test enters the player first, then sends enterVREditor and expects OnState "17", which is probably the editor state's value.